The hover vehicle's lift misbehaves when it leans. Between the full-hover and min-hover angles, lift starts near zero and climbs toward full strength, then drops to the min-hover level past the upper angle. It should ease steadily from full lift down to the min-hover level. Separately, the vehicle can be asked to descend arbitrarily fast, because the target vertical speed has a ceiling but no floor.

In the lean-angle lift code, ratio stays 1 up to the full-hover angle from tuning.GetWheelRadius(). Past it, ratio becomes the min-hover value from GetWheelMass(). Inside the band up to GetWheelWidth(), the code overwrites it with the raw fraction (angle - radius)/(width - radius). That fraction runs 0 to 1, so lift nearly vanishes just past full-hover, grows as the lean worsens, then snaps to the min-hover ratio. It is backwards and jumps at both ends. I want to interpolate from 1 toward the min-hover ratio by that fraction with Mathf.Lerp. That keeps the 0–1 fraction the code already computes and makes the curve continuous at both bounds. I also fix the comment: 0.2 and 0.6 at a lean of 0.3 lands a quarter of the way down, not at 0.25. The getter names are unclear, but they are what this branch uses.

For vertical speed, targetSpeed is capped at maxSpeed only. I add a lower clamp at the negative of tuning.GetTurnSpeed(), probably meant as the descent limit; its name is unclear and worth checking. sway is still added after clamping, so the final target can slightly exceed either bound. Tests should check ratio is 1 at the full-hover angle, the min-hover value at and beyond the min-hover angle, and monotonic in between. They should also check the descent clamp.